The reveal-toggle lookup in our custom Android control sometimes fails to find the password visibility button. If an earlier nested layout lacks it, the search gives up instead of checking later siblings, so the toggle is missed. It should be found wherever it sits in the hierarchy.

GetCheckableImageButton walks the children of a ViewGroup and returns the first CheckableImageButton it meets. When it reaches a child that is itself a ViewGroup, it recurses and returns the result immediately, even if that is null. So the first nested ViewGroup decides the outcome. If the button lives in a later sibling container, or sits directly after a container, it is never looked at. The doc comment describes this behaviour explicitly, so it has to be rewritten as well.

The fix is to keep the depth-first order but continue the loop when the recursive call comes back null, returning only a non-null hit. That keeps the "first button in traversal order" semantics for layouts that already work. The alternative of collecting every button and picking one adds cost for no benefit. An empty ViewGroup, or a tree with no button at all, still yields null. A test should build a tree whose first child ViewGroup holds no button, with the button in a later sibling ViewGroup. It should assert that the button is found.